The file-transfer command handlers and the routine that parses a transferred file out of incoming JSON use throwaway local names such as tmp, tmp_, data_, header_ and tmpTp. A reader cannot tell what these hold: a file type code, the file bytes, the "saved run" flag, the request header, or the parsed transfer record. This makes the handlers hard to review and easy to misread. I want these locals renamed to names that say what they hold. Parsing, the objects passed to ReceivedTalk, and the responses sent back to students must not change.

In ReadTcpTransFile the code takes each field from the JSON object through TryGetValue and jt.Value. The file type integer goes into tmp, and tmp is switched over FileType_FileInfo and the other constants to pick a Type. The byte array goes into data_. The saved-run value goes into tmp_. That variable is declared on one line and assigned on a later one, then turned into saverun by checking that it is non-null and equal to 1. All of these end up in a new TcpTransFile. The receive handlers then each declare a TcpTransFile named tmpTp, fill it through the out parameter, and hand it to ReceivedTalk. Two of them also keep the incoming header cast to CommandHeaderVer1 as header_. Those same two build an outgoing header called header, so header and header_ sit side by side, and a one-character slip would put the wrong network code into AddUser.

This is a naming problem, not a behaviour problem. Nothing here is wrong at runtime. But the trailing underscores and "tmp" prefixes only exist to dodge names already in use, and they hide intent. The most important case is header_ next to header. Renaming it to requestHeader makes it plain that the NetworkCode passed to AddUser comes from the incoming request and not from the response under construction. In the same way, fileType, fileData and savedRunValue describe their contents, and transFile describes the parsed record.

I keep the change to local renames. I could also restructure the parser, for example turn the repeated TryGetValue and return-false checks into a helper, or turn the saverun expression into a simple equality test. That would mix behaviour-adjacent edits into what should be a purely mechanical rename. The one small tidy-up I allow is merging the separate declaration and assignment of the saved-run value into a single line, because the value it computes is identical. Both saverun and the null-and-equals-1 test stay as they are.

I have to check for collisions. In ReadTcpTransFile there is already fname, type, f, jt, saverun and ddpath, and none of them clash with fileType, fileData or savedRunValue. I prefer savedRunValue to savedRun, because saverun already exists and a near-duplicate name would be confusing. In the handlers, the existing locals include data, obj, mode, header, res and cleared, so transFile and requestHeader are free. I also need to confirm that each renamed variable is used only inside its method. This should hold because they are all locals or out targets. Lambdas or closures further down those methods still need a look in case they capture the old names.

Other files are getting similar treatment. For example, the action handler's StartupConnectionManagerReceived parameters go from str1 through str4 to folderSetting, classSetting, students and teachers. I should keep the naming style consistent with that. Anything else in this file that still uses tmp-style names outside these hunks may be worth a look, but I will not widen the scope here.

For tests, the goal is to prove there is no behaviour change. Feed ReadTcpTransFile a JSON object carrying each file type code, including one with no type so it falls back to FileType_Unknown. Include saved-run values of 1, 0 and null, with and without a distribution directory path. Then assert the resulting TcpTransFile fields. For the handlers, check that ReceivedTalk still gets the transfer record, plus the mode where it is sent today. Also check that when the sender is a student and the node is the leader, the response header's user list contains the request header's NetworkCode.